The main window's code-behind has misleading names and leftover clutter. The fields called videoCount and pdfCount hold filtered sets of media records, not counts. The field videoUrl holds the whole video response object, not a URL. Loop variables such as vclist1 and vclist11 say nothing about what they hold. Several locals are assigned and never read: dialog results, config paths, a port string, stream-state flags and a window reference. All of this raises compiler warnings and makes the file harder to follow. Clean it up so the names match what they hold and the unused values are gone, with no change in behaviour.

Right now the class keeps two IEnumerable<MediaRecord> fields, videoCount and pdfCount. They are reassigned from DB_Helper.getInstance().Get_media().Where(...) in several places: the course list, the topic list, the lecture/doc list refresh, and the handler that refreshes docs after a stream. The callers then use .Count() or .FirstOrDefault() on them. Calling a sequence "count" makes readers think it is a number. That is confusing in lines like pdfCount.Count() > 0. The videoUrl field is a VideoObject with status, data.video_url and data.video_info, so its name misdescribes it too. I'll rename these to videoRecords, pdfRecords and video. The loop variables vclist1 (lecture loading) and vclist11, along with the local list vclist1 in the timer callback, become videoItem and videos.

I'm keeping the renames as renames and not reworking the queries. I could turn these fields into locals, since each use is assigned and read right away inside one method. But video is read again inside the timer callback that posts UpdateVideoProgress, through video.data.video_info.duration, so at least that one has to stay a field. Changing the field/local split of the others would go beyond a behaviour-neutral cleanup. The same goes for the repeated Get_media() call inside loops. It's wasteful, but touching it would alter evaluation timing, so I'll leave it alone.

There is one naming clash to watch. The lecture-loading loop adds each item to an existing collection called vclist. My new loop variable videoItem must not collide with that, or with anything else in scope. In the timer callback the new local list is videos, and it must not shadow the video field. Those names are distinct. I'll re-read every lambda to make sure none captures a renamed identifier I missed.

The unused locals go next. These are the MessageBoxResult locals whose value is never checked (result, messageBoxResult in the no-update branch, r, msgResult_Recorders), serverPort, SetupFilesApplicationFileDir, DownloadFilesDir, output, filepath, bStreamPrepared and bPreparedPreviously. For each MessageBox.Show I keep the call and drop only the assignment, so the dialogs still appear. In the download-completed handler messageBoxResult is actually compared to OK, so that one stays. The variable window for new Login() is never used. I'll keep the constructor call, because it may have side effects, and drop the binding. Removing serverPort also drops a settings.getPort() call. Its result was discarded, but it still needs a look in case getPort has side effects. The ConfigurationManager reads are plain lookups, so dropping them is harmless.

Every other reference needs to be updated with the renames. If another partial-class file uses these field names, the build would break; a WPF XAML binding path is resolved only at run time, so it would not break the build. They are private fields, so that is unlikely, and a full compile will confirm it.

There is no behaviour to test here, so the check is that the project compiles without errors and shows fewer unused-variable warnings. After that, a quick manual pass should confirm that course and topic progress counts, PDF page counts, lecture playback and the progress post still work. The Aero, recorder and update dialogs should still show.